The dominant-industry region ranking builds its region filter by pasting the selected region code straight into the SQL text, while the year is already passed as a query parameter. The region code should travel as a query parameter too, with unchanged results for every region level.

Right now selZDQY builds the query from strSql, strWhere and strtableName and adds only @NF for the year. The form that builds the region filter splices strXZQDM into literals such as XZQDM='…'. For the province and city branches it also splices in strXZQDM.Substring(0, 2) or Substring(0, 4) before the '%' of a LIKE pattern. I want the filter to refer to @XZQDM instead and compute the prefix with LEFT(@XZQDM,2) or LEFT(@XZQDM,4) + '%', so the prefix logic stays the same. That means selZDQY and the biz wrapper getZDQY each need a new strXZQDM parameter, and the form's call needs to pass the selected code. At the call site, the local strXZQDM probably holds the where string and this.strXZQDM the code, which is confusing, so I'll check that.

selZDQY always adds @XZQDM, mapping null to DBNull. Some filters, probably the 100000 country branch, may not use it at all. A test should check that a province, a city and a county selection each return the same rows as the old literal form. It should also cover flagged t_oth_flag codes.